Several parts of the main scene's built UI do not behave as users expect. In the location fields (registration, new project and new masters forms), rows in the country, state and city lists cannot be clicked to pick them; only typing and ending the edit does. Masters rows, spec drawing cards, gallery tiles, layout choices and floor plans show no tooltip. Search-result option rows do not lay out or size their answers. The cart's quantity box accepts any text. All of these should work, so that a user can pick a place from the list and see the intended hints and layouts.

The scene is built in code. Each list item comes from `Prefab<T>(name, extra component types…)`, and panels come from `Panel<T>`. The location block, `Location(form)`, creates the country, state and city row prefabs with only their `UIRegistrationListItem`. Its own comment says typing filters the list and ending the edit picks the matched name. Nothing on a row reacts to a click, so the list is only something to read. The row component already has `SetSelectedCountry`, `SetSelectedState` and `SetSelectedCity`, plus `SetSelectedProjectCountry`/`State`/`City` variants. Those handlers are just never reached from the UI.

I'll give each row prefab a `Button` and add a listener that calls the matching handler on that same row. That follows the pattern this file already uses for the floor plan, where the prefab's `Button` gets the prefab component's `OnClick`. The new project and new masters forms need the project variants, while registration needs the plain ones. So `Location` takes a `project` flag that defaults to false. Existing callers keep their behaviour, and the two project dialogs pass true. I considered a separate method per form, but that would duplicate the whole field setup just to change three callbacks. Pairing each prefab with its two handler choices in a short table keeps the three rows in step. One thing I still need to check is whether instantiated copies keep listeners bound to their own row rather than the prefab's. The floor plan already relies on the same behaviour, but I'll confirm it for list rows that are created in bulk.

The tooltips come from the same cause: a missing component. The masters list item, spec drawing, gallery image, layout type and floor plan scripts probably look up a tooltip controller on their own object. Without one, that lookup finds nothing and no hint appears. Adding `UITooltipController` through the prefab's extra types is the smallest fix. I'll leave a short comment on the masters row and drawing card saying what their tooltip tells the user.

The option rows are similar. `UIOptionController` has `VLGroup` and `contentSizeFitter` fields that nothing fills. I'll add a `VerticalLayoutGroup` and a `ContentSizeFitter` to the Option prefab and assign both fields from it. I'll hold the row component in a local so the default answer setup reuses it instead of calling `GetComponent` again.

For the cart, the quantity field's `onEndEdit` already feeds `OnEditQuantity`. Setting its content type to integer numbers stops letters and decimals being typed, so the handler only ever sees a whole number, a lone minus sign or an empty string. Empty text is still possible, and I'll keep in mind that the handler has to cope with it.

For tests, the host gains a `press` command that clicks the n-th active object with a given name through its Button, Toggle or click handlers. With it, a test can open the registration form, type a filter, press a `CountryItem` row and check that the country is picked. The same test should then run in the new project form to confirm the project handler is the one called there. Further tests should check that the five tooltip prefabs carry the controller, that an Option row has its layout fields set, and that the quantity field refuses non-digits.